The client's permission flags (the LIMIT_* values for modifying bills, red-word reversal, adding print counts, changing bill dates and so on) are now meant to be read from the `CarpaClient.Limit` class. The bill-handling code in `SelneFen.Vch` still refers to them as a bare `Limit`, which probably no longer resolves reliably to that class. It should read them from `CarpaClient.Limit` so it builds, and every permission gate must behave exactly as it does today.

This bill code gates several features on permission flags. Without LIMIT_MODIFYBILL, "modifyBill," is added to controlName. Red-word handling is considered when LIMIT_REDWORD or LIMIT_REDOTHER_BILL is set. btnAddPrintCount is hidden for user "00001", when BillFullPrintCount for the bill type is not above zero, or when LIMIT_BILL_ADDPRINTCOUNT is missing. The BillDate editor becomes read-only without LIMIT_UPDATE_BILLDATE. All of these use a bare `Limit`. The same kind of reference is being repointed across the `SelneFen.Stat`, `Account`, `Base` and `Vch` namespaces, and `Carpa.Client.Utility.Limit` is also moving to `CarpaClient.Limit`. So the bare name probably now resolves to the wrong type, or to more than one, inside the `SelneFen` namespaces.

I could add a per-file alias such as `using Limit = ...`. I would rather write out `CarpaClient.Limit` at each use. The alias would have to be repeated in every file, and the code is already dropping an unused alias elsewhere. The full name also makes it plain which class the flags come from. Only the qualifier changes, so each condition and its negation have to stay exactly as written, including the `||` between the two red-word flags. Any remaining bare `Limit.` uses in the project still need a search and the same fix. The check is that the project compiles. The gates should also be tried with each permission on and off: modifyBill listed or not, the print-count button shown or hidden, and BillDate editable or read-only.